In the Heavy-generated audio wrapper for horizons_tortanor, Start pushes each inspector field to the engine using hex hash literals. Those same hashes are also declared in the Parameter enum. The enum's doc comment warns that the two copies have to be kept in step by hand, and the one in Start does too. That duplication is easy to get wrong. If one copy is edited and the other is not, the initial value goes to a receiver that doesn't exist, and nothing reports it. The receiver ids should be defined in one place only, so that changing a hash can't leave Start out of sync.

Right now Start in Hv_horizons_tortanor_AudioLib makes twenty-five SendFloatToReceiver calls, one per public field: chap_3_bass_vol, control_0 through control_14, diamond_pad_vol, filter_lights_slide, go_to_chapter, light_delay_comp, test_noise, to_chapter_1 through to_chapter_3, and to_end. Each call passes a bare hex literal such as 0x9C2D4466. The Parameter enum (backed by uint) declares exactly those values, and SetFloatParameter passes the enum value through unchanged as the receiver hash. So each hash exists twice. The only thing linking the two copies is a comment in the enum doc and another above the Start block, both saying "these must match."

The risk is a silent mismatch. If someone regenerates or hand-edits a hash in the enum and doesn't also update Start, runtime calls through SetFloatParameter will reach the right receiver. The initial inspector value, though, goes to a hash the patch doesn't listen on, so the parameter quietly starts at the patch default. Neither the compiler nor the engine will complain.

I see a few ways to remove the duplication. I could loop over a table of (Parameter, field) pairs. I could also have Start call SetFloatParameter for each field. SetFloatParameter probably has other behaviour wrapped around it that I'd rather not fire during startup, and its body still needs a look before relying on it. The smallest change that keeps behaviour identical is to cast the enum member in place of each literal, as in (uint)Parameter.Control_0. That keeps the call order and the values sent exactly as they are, and the enum becomes the single source of truth. The cast is needed because SendFloatToReceiver takes a uint and C# enums don't convert implicitly. The sibling wrappers for outlier_main, horizons_tortanor_noise and s_operator are getting the same treatment, so this file will match them.

Semantics to preserve: the fields are still sent without clamping, so an out-of-range inspector value still reaches the engine unchanged. I'll keep the comment that says so and drop only the "must equal the enum" sentence. The enum doc comment also needs updating. It should say the value is used by both SetFloatParameter and Start, and it should lose the instruction to change the matching literal. I need to pair each enum member with its own field carefully, for example Control_10 with control_10 rather than control_1, because the list is ordered lexically and off-by-one pairings would be easy to make. All twenty-five members map one to one onto the fields, and I'll check that the casing of each enum name (Chap_3_bass_vol, To_end and the rest) matches its declaration.

Nothing else in this file should need to change. The hashes themselves stay the same, and the receiver strings in the enum comments stay the same. Any other place that still uses raw literals, such as a switch over hashes, would be worth a look, but nothing here requires it.

For a test, the best target is the observable contract. After Start, each receiver hash declared in Parameter should have received the corresponding field's value exactly once. The test should use an out-of-range value to confirm that no clamping happens, and a mock or recording context if the code allows injecting one. A simpler regression check would reflect over Parameter and confirm its members and values are unchanged, so that accidental edits to the enum show up.